The auto-upgrader's validation, parameter-error and silent-mode log messages have no shared, named resource keys in the constants class. Code that needs them, such as the new upgrade window's "versions are compatible" text, must repeat raw string literals. The keys should be defined once so lookups stay consistent.

The constants class in Galtarix.TaldeRo.AutoUpgrader.DataModel already holds resource names such as TaldeRoCaption, which is a static readonly string. It has no entries for the validation and error messages. The upgrade window I'm writing calls ResourceHelper.GetText with Constants.ResourceFileName, and it needs a key for the "compatible versions" text. The validation and silent-mode paths probably need keys for an empty setup path, an empty user name, an empty silent-config path, the silent log, the silent error and parameter errors. I'll add these as public const strings whose values equal their names, so each one maps directly to an entry in the resource file. Unlike static readonly, const values can also be used in switch cases.

The matching entries still have to exist in the resource file, and callers that now use literals should probably switch to these keys. The window still passes raw literals for the AUTOUPGRADE_INSTALL_* results, so I'm leaving those alone. A test should check that every new key returns non-empty text from the resource file.